The hero (wujiang) manager still builds against the old `mw.Enums` definitions and the old member names for hero events, assist types, fight types and the hero-shard conversion config keys. The rest of the client is moving to the shared enum set under `ixtador`, where these members have different names, so this file no longer lines up with its callers and listeners. Hero level, exp, quality and advancement updates, assist-list refreshes, random fight selection and shard conversion must keep behaving exactly as they do now, while using the same shared definitions as everything else.

Right now this class imports `mw.Enums` and `Assets.Scripts.Talent`. It raises hero events under the old names: `Wujiang_Data_Level`, `Wujiang_Data_Exp`, `Wujiang_Data_JieJi`, `Wujiang_Data_JinJie`, `Wujiang_Add_Refesh` and `Assist_Refesh`. It switches on `AssistPawnType.kNone`, `kAssistSelf` and `kAssistOther`, clears and fills the fight list with `EFightType.EFight`, and reads the conversion rates through `CommonConfig.Zhe0` to `Zhe5`. Other files such as the battle manager, the fight-select panel and the player pawn are already switching to the renamed members, and the battle manager also to `using static ixtador.Enums`. If this file stays on the old names, the build is inconsistent. Worse, events could be raised under one identity and subscribed under another.

I considered keeping `mw.Enums` as a compatibility shim, or adding using-aliases that map the old names to the new ones. Two parallel enum sets would drift apart, and it would be unclear which event identity a listener actually receives. Moving straight to the shared static import keeps a single source of truth, so I'm doing that. `Assets.Scripts.Talent` looks unused here and I'd like to drop it, but I still need to confirm that nothing in the rest of the class depends on it.

The mapping has to be one-to-one. Level becomes `Wujiang_LevelUp`, exp becomes `Wujiang_ExpUp`, quality becomes `Wujiang_QualityUp`, jinjie becomes `Wujiang_JinJie`, the add refresh becomes `Wujiang_Add`, and the assist refresh becomes `WujiangAssist_Refresh`. For assist types, `kNone` becomes `None`, `kAssistSelf` becomes `ZhanQi` and `kAssistOther` becomes `ZhanGu`. `EFightType.EFight` becomes `FuBen`. The conversion keys shift by one in naming only: lunhui case 0 reads the `...Xishu1Xing` key and so on up to case 5 reading `...Xishu6Xing`. I must not shift them by one when I rewrite them. I also need to check the numeric values behind the enums. If `AssistPawnType` is ever cast from a server integer, or `CommonConfig` values index config rows, then `ZhanQi` and `ZhanGu` have to carry the same values as the old members. The same goes for the long config names and the old `Zhe` keys. That needs a look in the shared enum file.

The existing behaviour stays exactly as it is. `WujiangAssistRefresh(obj.ID)` still runs for every `Property` code, including codes outside 2 to 5. The assist refresh event still fires for `None` and when nothing was added. The duplicate check by `ID` and the `InfoConfig != null` guard on insertion into `AssistManager.DicAssistWujiang` don't change. The random fight selection still clears the list and then relies on `AddFightPawnObj` to ignore duplicates and stop at the maximum.

Beyond this file, every subscriber to these events has to move to the same new names, or it silently stops hearing them. That includes `AssistManager`, which owns the dictionary keyed by `AssistPawnType`. UI panels listening for level, exp or assist refresh need checking too. The other files already migrating cover battle and fight-select. The remaining ones still need auditing so the whole project compiles against one enum set.

A test should pin down four things. Each property code from 2 to 5 sets the right field and raises the matching renamed event, while unknown codes still trigger the assist refresh. Assist insertion puts a hero under the correct key once, with no duplicates. Lunhui values 0 to 5 pick the 1- to 6-star conversion rates in order. Random fight selection fills the `FuBen` fight list and nothing else.